When a category page loads and the server cannot be reached, the app stops with an error instead of warning the user, because only the data-filling step is guarded. The pull-to-refresh spinner on this page also keeps turning after a load, whether it succeeds or fails. Any failure to fetch or read the data should show the existing "try again in 5 to 10 minutes" alert, and the spinner should always stop.

Right now the method creates an HttpClient, awaits GetAsync and checks IsSuccessStatusCode. Only the call to ReadAsyncJSON's `new ReadJSONByGroup(listView).Read(m_exe)` sits inside a try. So an exception from GetAsync itself, such as no network or a timeout, escapes the async method unhandled. So does an exception from ReadAsStringAsync or JValue.Parse on a malformed body. The catch that exists also returns early, and nothing in this method calls listView.EndRefresh or disposes the client. After a pull-to-refresh the indicator can stay on. The group page has the same shape, so I am changing it the same way. Several content and group pages are also getting wrapped in a try, but their handling differs, so I will not assume they match this one.

I'll wrap the whole fetch, status check, read and parse in one try. The catch shows the same "伺服器傳輸錯誤" alert. The non-success branch keeps its GMF_API_SetLog call and its "Get Fail" alert. I'll drop the early return, so control always reaches httpClient.Dispose() and the `if (listView.IsRefreshing) listView.EndRefresh()` check. A finally block would also work, but nothing in the catch rethrows, so plain statements after the try do the job. The old behaviour also kept whatever items were already in the list on failure, and this keeps it. A test should cover three cases: an unreachable server, a non-success status and an unparseable body. Each should show the right alert, leave the page running and stop the refresh indicator.